The shop tests cover buying goods, but nothing checks the whole path of buying the weekly login package from the total shop's member package page and then using it from the lobby. We need a test that proves the purchase charges the player's crystals and grants the package. Back in the lobby, the package must then appear in the owned-packages slot under its name. Clicking it must open the 7-day reward popup with the right title and first bonus, and that popup must close cleanly. Without this, a regression anywhere along that flow would go unnoticed.

The existing tests in this class drive the real lobby through helpers such as Given, OpenTotalShop, Page, Goods, Click, WaitFor, RunUntil and Child. None of them follow a purchase out of the shop and back into the lobby. The login package ties together the shop buy popup, the player's login reward instances and the lobby's owned-package grid. A break in any one of those would leave the package bought but invisible, or visible but not opening the right popup. So I want one end-to-end test and not several separate unit checks.

I give the player exactly 10 crystals and open the "SHOP_MEMBER_PACKAGE_TH" page. Before buying, I assert that Self.Login_Instance does not yet hold LOGIN_REWARD_WEEKLY_FLAT_RATE_1, so the later true result means something. I click Buy on the "Weekly package" goods and confirm with OK in the buy popup. Then I wait until crystals reach zero, which shows the charge was applied, and assert that the reward instance now exists. The network or state updates are probably asynchronous, so I use RunUntil with timeouts rather than asserting at once.

After closing the shop, I wait for the lobby to be active again. I then poll under "OwnPackage/Login" for a UI_OwnPackageLoginRewardGriditem, because the grid may be filled a frame or more later. I check that its Name label reads "Weekly package", click it, and wait for a UI_PremiumLoginReward_EventHandler. The popup's name with "(Clone)" stripped must be the 7-day prefab, which tells it apart from other package durations. Its Title must match the package name, and FirstBonusCount must read "10". Last, I click Exit and accept the popup being either destroyed or inactive, since I am not sure which closing style the handler uses.